The code that reads MACHINESET.SET is hard to follow. Its buffers and strings have names that say nothing about what they hold, such as uKorLang, road, FileStrGene and tMaintmp. It also hard-codes the 16-byte row size in some places while using a named size in others. A second reader of the same file uses different names again. I want both readers to use the same descriptive names and to take the row size from one place. That would make the file layout obvious and keep the readers from drifting apart. Behaviour must stay exactly the same.

This reader opens MACHINESET.SET and reads it in 16-byte rows. The header row carries an 8-byte tag in bytes 0–7 and an entry count in bytes 8–11. Each later row holds a 12-byte id in bytes 0–11, with '#' padding stripped, and a one-byte setting at byte 12. Each id and setting pair goes into AryFileMac. The row count is already computed as the file length divided by SizePerMac. The buffer allocation and both ReadBytes calls, however, still pass a literal 16. The names get in the way. FileNamebuffer holds the document tag, uKorLang holds the machine id and road holds the setting byte. FileStrGene is reused for both the tag and the id, and tMaintmp is the setting string. None of these names match the layout the comments describe.

The fix is renaming only. I'm adopting the names the other MACHINESET.SET reader is getting: btdocumentID, btMacID, btSetting, strDocumentID and strSetting. In that reader, ivalue becomes SizePerMac, and bt and strCoefficient become btSetting and strSetting. Once both readers use the same vocabulary, a reader can compare them directly. I'm also replacing the literal 16 with SizePerMac. That way the size used to count rows and the size used to read them cannot diverge. I considered pulling both readers into one shared parsing routine. That would mean moving code between classes and checking every caller, which goes beyond a cleanup whose goal is zero behaviour change. strDocumentID still ends up holding the entry id after the header. That matches the other reader, and I'm leaving it that way.

Nothing about parsing should change. Trailing bytes short of a full row are still dropped by the integer division. The '#' padding is still removed, and byte 12 still becomes the setting. The 8-byte and 12-byte copy loops keep their literal bounds. Those are field widths, not the row size, so SizePerMac doesn't apply to them. The same cleanup renames methods elsewhere: HEXFilePashing1 becomes HEXFileParsing, and MinByeInit and HourByeInit become MinByteInit and HourByteInit. Any callers of those probably need updating, so I'll search the project before building.

A test should read a fixed MACHINESET.SET made of a "SET FILE" header plus a few entries. It should check the resulting id and setting pairs, including an id padded with '#'. It should also check a file with a trailing partial row, where only whole rows are read. Running the same fixture through both readers and comparing their output pins down that the renaming left behaviour identical.